The header comment of the TwainLib scanner-control file says its types are ones "which the files beside this one use and did not hold." That phrase is a history note, not a description, and it will go stale. The comment should describe only what the file contains.

Today the header comment names the properties that AxTwain reads and writes through _DTwain, the coclass interface Twain, and the event interface _DTwainEvents_Event. It then adds a clause saying that neighbouring files use these and "did not hold" them. That clause describes how the file relates to its neighbours and how the project got here. It tells a reader nothing about what the file does, and it becomes wrong once those other files change. The sentence about _DTwainEvents_EventProvider is real documentation: it covers the add_ and remove_ methods and says the finalizer, called by Dispose, unadvises the remaining sinks. I keep that sentence unchanged.

I could rewrite the clause to say something like "shared types". I'd rather drop it, since the sibling headers for SoftProtector, ImvbLib, SmtpXCOMLib, EncoderComObjects and KDImageEditor are getting the same cleanup. I only reflow the wrapped lines. Because only a comment changes, no test needs to change, and the build should stay the same.